When an item's approximate tax amount is derived from a percentage, the figure comes out for one unit instead of the whole line. With quantity 2 it shows half the tax that applies, which understates the tax transparency information printed for the item. The percentage should apply to the item total.

In the branch taken when PercentualAproximadoTributos is greater than zero, vTotTributos is set to ValorUnitario times the percentage. The comment there even says this is deliberate: the figure is per unit and is not multiplied by quantity, so unit 10 at 0.3 gives 3.00 where quantity 2 should give 6.00. That is the bug. The displayed value is meant to be the item's total approximate tax, the same basis as ValorTotalAproximadoTributosItem, which the earlier branch probably uses.

I could multiply ValorUnitario by the quantity. I would rather use ValorProdutos, the item total, as the base. That way the figure follows whatever the item total already includes, and the arithmetic is not repeated here. I still need to check how ValorProdutos is computed, in particular whether discounts are already taken out, because that decides the exact base. I'll replace the misleading comment with one that names the item-total base. The currency formatting that follows stays the same. A test should pin down quantity 2 at unit 10 with a percentage of 0.3, expecting 6.00. It should also check that quantity 1 still gives the unit result.